On levels where the bodies turn, such as level 30, the second planet's path preview drifts from where the planet actually goes. The preview should match the real motion, even when the two planets have different inertia, so players can trust it when aiming.

In the Manager's path prediction, a rotating attractor's position is rotated about its own position by rotationSpeed * Time.deltaTime. Rotating a point around itself does nothing, so the preview treats turning bodies as frozen where they are now. There is a second fault in the infinite-forces loop. It damps the predicted velocity with limitedForcesMass.inertia when it should use infiniteForcesMass.inertia, so the second planet's line takes on the first planet's damping. The fix is to rotate each attractor about the origin by rotationSpeed * deltaEnvolon * i, the angle it will have turned by prediction step i. Using Time.deltaTime would give one constant frame angle, not one that grows with each step. I also switch the damping to the infinite mass's own inertia. Both prediction loops need the rotation fix.

The existing test already checks the first step of each line against v0 * 0.04. I extend it so Planet(0) gets inertia 0.99. That makes the two planets differ, so borrowing the wrong inertia would show up. After that, I run one frame, take point 20 of lineRenderer2, and advance 40 frames. The test then asserts that Planet(1) sits within 0.005 of that point, with the bodies having turned in the meantime.